Ability effects played on the battlefield load their assets without going through the project's cache-breaking service, unlike other modules that depend on it. After an update a client can probably keep getting old effect assets. The effects player should hand that service to every effect capsule it creates so capsules can request current assets. The compound must also keep compiling against the shared battle interfaces, the ability-animations setting and the effect-layer enum, which are being renamed across the codebase in this same round. What players see should not change otherwise.

BattleAbilitiesEffectsCompound implements the effect-player interface and queues effects. In the play-animation handler it returns early when the bool setting for turning ability animations off is set. PlayEffect picks the container over or under the chips from the effect's Layer, creates a capsule from bindings.effectCapsulePrefab, and calls Setup with the paths, the effect data, the loop flag and the tweener. Nothing on that path gives the capsule the cache-breaker service, so the capsule probably builds asset requests that a cache can satisfy with stale content.

I will resolve ICacheBreakersProvider through Convergence.Ask when PlayEffect runs and pass it into Setup next to paths. The capsule's Setup signature has to change to match. The alternative is for the capsule to look the provider up itself. That would hide the dependency inside the prefab, so passing it in keeps the compound as the single place where services are gathered, just as paths and tweener already are. Asking at call time rather than caching the provider once also avoids ordering problems if the provider registers after this compound. I still need to check that the provider is always registered before the first effect plays, including the looped capsules that callers own and destroy themselves.

The rest is alignment with renames in shared code. IAbilityEffectPlayer becomes IBattleAbilityEffectPlayer and PlayEffect returns IBattleAbilityEffectCapsule. The settings check uses DontShowBattleAbilitiesAnimations, and its meaning stays the same: when the setting is true, the animation is skipped. The layer comparison uses AbilityEffectData.Layers.OverChips. Other callers, such as those using the Ok-to-Success status rename and the BattleFast setting, are handled in their own files. A test should check three things: an OverChips effect lands in containerOverChips and any other layer lands in containerUnderChips; the capsule receives a non-null cache-breaker provider; and with the setting on, no capsule is spawned.